The database-type enum's SQL Server member is being renamed so that the members have consistent, descriptive names. This report still compares against the old `MSSQL` member, so it will no longer build, and the suspicious-transaction report would stop working on SQL Server. The report's SQL Server branches should keep producing exactly the same query text under the new member name.

The suspicious-transaction report builds its SQL by branching on `DBType` in three places. The first picks the Reason column: `ltrim(c.Descr)` on Oracle and plain `c.Descr` on SQL Server. The second is the mark-date filter, which on SQL Server compares only the date text so that marks made late on the end date still fall inside BETWEEN. The third picks `ORDER BY AcNo` or `ORDER BY a.AcNo`. All three SQL Server checks name `EnumClass.DataBaseTypeEnum.MSSQL`, which is being renamed to `SQLSERVER`. Other report and calculation classes are being switched the same way, and one of them also moves `OracleDataBase` to `ORACLE`.

I only swap the member name in these three spots and leave the SQL text and comments alone. That way nothing changes at runtime. Keeping a compatibility alias for `MSSQL` would leave two spellings in use, so I don't. The `Oracle` cases here probably already bind to `ORACLE`, because VB names are case-insensitive, but I still need to confirm that against the enum's final definition. A missed reference would fail the build, which is the easy case. The risk is a Select Case matching no branch, which would drop the Reason column or the ORDER BY. A test should run this report with `DBType` set to SQL Server and check that the query contains `c.Descr AS Reason`, the date-only mark filter and `ORDER BY a.AcNo`. It should also check that the Oracle output is unchanged.